When a data access class's update method is called with a caller-supplied connection and transaction, the cached insert, update and delete commands stay bound to them afterwards. Later calls on the same instance then reuse a connection and transaction that may already be closed or committed. The caller's connection should apply to that one call only.

Today the update overload in CodeTableMngs gets its insert, update and delete commands from GetInsertCommand and the related getters. It sets the caller's conn on them, and presumably the transaction too. Those commands are cached in the insertCommand, updateCommand and deleteCommand fields, so the existing comment is accurate: the caller's connection stays set on them for later calls. A later call, even one that expects its own connection, then runs on whatever the last caller passed in.

The simplest fix is to clear the three cached fields in a finally block, on both success and failure. The getters then probably build fresh commands on their own connection the next time. I could instead save the original Connection and Transaction and restore them afterwards, but that means tracking prior state per command. Dropping the cache is cheaper and harder to get wrong. The same pattern applies to the sibling data access classes, so each one needs the same finally block. A test should call the overload with an external connection and transaction, then call a plain update and check that its commands no longer reference the earlier connection. It should also check this after the first call throws.